When a flags list from a dropdown is closed with Enter or a controller's submit, the very next Back press is swallowed instead of going back one layer. Only a Back that itself closes the list should be taken there once. Any other way of closing should leave the next Back working normally.

Right now the prefix `Hiding` is hooked onto `TMP_Dropdown.Hide`. It leaves a Back pending whenever the tracked open box's list closes: `_open` is set, its `_dropdown` pointer matches `__instance`, and the list is still expanded. `Hide` runs for every kind of close, including a submit that picks an item. So after Enter, a Back is already pending, and the player's next real Back gets eaten by the screen's handling. I could try to work out inside `Hide` what caused the close, but the cleaner hook is `TMP_Dropdown.OnCancel`. That is the path a controller's cancel takes to reach the list. Hooked there, only that Back is marked, and I keep the same guard. Since it is a prefix, `IsExpanded` is still true when it runs, and a cancel on a closed dropdown falls through the guard.

I'll rename the method to `Canceling` and reword its summary. The leave test should pin both cases. Opening the list with the pad and then pressing Back closes it and stays on the page. Opening it and picking with submit, then pressing Back, must go back one layer. The test should press Back directly, with no waiting frames in between. Other ways of closing the list, such as a pointer click, probably still need a look.